The generated SkyrimSE implementation classes look up their type info through a bare `Main.GameInfo` reference. The build breaks, or may bind the wrong type, wherever a different `Main` is in scope. Every `TypeInfos` override should resolve to the framework's own main entry point, whatever other names are visible.

Each implementation class in the `NetScriptFramework.SkyrimSE.Implementations` namespace overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. Examples are 10708 for the hkArrayBase<hkpWorldObject> MustEndWithSemiColon wrapper and a run of ids near 15747 and 3678 elsewhere. The short name `Main` is resolved by the compiler's normal lookup. If some enclosing namespace, or a type or member visible to the class, is also called `Main`, the call ends up pointing at the wrong thing or becomes ambiguous. That is probably what now breaks the build or risks doing so.

Adding a `using` alias or renaming the other `Main` would touch more surface. It could also still collide in some files. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` pins it down in every file. It works for both the block-bodied getter and the expression-bodied form. The ids and return types stay exactly as they are. The same edit has to be made across all the generated implementation files. A rebuild should show the project compiles and that `TypeInfos` still returns the same lists.